When a decision gets cancelled, the series of decisions it belongs to keeps going, because only the action itself is stopped. Cancelling a decision should also stop the remaining decisions in that series, so players aren't asked for choices that should no longer happen.

Today CancelAction.DoActionOnSuccess only sets IsSuccessful to false on ActionToCancel and then logs it. When the cancelled action is a MakeDecisionAction, the decision object it carries is left untouched. Code that drives a series of decisions probably looks at the decision, not the action, to tell whether to go on, so it never sees the cancellation. The fix is to check whether ActionToCancel is a MakeDecisionAction and, if so, set WasCancelled on its Decision. I'm keeping this in CancelAction rather than making every caller check IsSuccessful, because one place then covers all callers.

The doc comment has to change to describe this behaviour. Decision should never be null for a MakeDecisionAction, but that still needs a look. I also still need to check that WasCancelled exists on the decision type and that the code looping over a series really stops on it. A test should cancel one decision partway through a series and assert that no later decisions are asked for and that the decision reports WasCancelled.